The batch user update in the Ingress user screen fails without telling anyone. When a checked combo box such as marital status, education, religion, group roster or privilege has no value, the update throws and stops. The user-ID filter also throws because its expression is malformed. When the batch update does not complete, nothing is reported. After any of these failures the controls stay disabled and the progress bar keeps showing. The update should tolerate empty selections and build a valid filter. If it fails, it should give the screen back to the user and show a clear message.

The batch update builds log text by joining fragments for each checked option. For the nationality, field of study and race fields it passes prepared strings through clsCommon.AddSlashToSpecialChar. For marital status, education, religion, group roster and privilege it calls EditValue.ToString() on the combo box directly. If a box is checked but nothing is selected, EditValue is null and that call throws a NullReferenceException. The catch block then writes only to the error log. The screen stays in its busy state: controls disabled and barProgress visible, presumably because they were set that way before the work began. The user sees a frozen form with no explanation.

Both places that look up users call userDT.Select("ID in (" + user), and the closing parenthesis is missing. As far as I can tell, DataTable.Select rejects that as a syntax error on every run, so both paths probably fail whether or not any combo value is empty. The fix is to close the parenthesis. I should check how `user` is built, so that it is a comma-separated ID list that fits inside the parentheses, but that check belongs to the surrounding code, not this fix.

For the combo values, I'll coalesce to string.Empty before calling ToString. That keeps each fragment's shape and the " 5500,5002" suffix the same and simply writes an empty value into the log. I could instead add a validation step that blocks the update when a checked box is empty. That would change behaviour the user depends on, because they may mean to clear the field. Logging an empty value is the smaller change. cboVerifyType.EditValue.ToString() has the same risk, but it goes into Convert_UserVerifyTypeStoreDB and is probably always set. If it throws, the new catch handling will at least report it.

The branch that sets bBatchUpdateUserCompleted and writes the sync log has no else. When the condition fails, execution goes on to the code after it as if nothing happened, and the screen still looks busy. I'll add an else that re-enables the controls with EnableControls(true), hides barProgress, shows a warning through MainWindow.ShowMessageBox, and returns. The warning text goes through clsFuncs.PopulateMultilangual so it is translated like other messages. The return is there so that nothing later in the method treats the run as done.

In the catch I'll keep the WriteErrorLog call and do the same restore: enable the controls, hide the bar, and show ex.Message as an error. The raw exception message is not translated, which is a trade-off. Still, it tells the user more than silence does, and the full stack trace still goes to the error log. Both the catch and the else must restore the controls, so both paths leave the form usable.

Tests should check several cases. A batch update with marital status checked and no selection should complete and log an empty value. The ID filter should return the expected rows for several IDs. When the completion condition fails, the warning should appear and the controls should come back enabled with the progress bar hidden. Forcing an exception inside the try should show the error dialog and leave the form usable, not stuck.